When a service's config file lives in a subdirectory of the host's folder (for example conf/Service2.config), the service domain does not read it, because only the file name is kept. Such paths should work, and a test should run the host from a separate copy of the build output to prove it.

The hosting code combines the configured file name with the base directory and checks that it exists. Then it sets domainSetup.ConfigurationFile to only Path.GetFileName of that path. The new domain looks that name up relative to its application base, so "conf/Service2.config" turns into "Service2.config" at the top of the folder and misses the file. I want to keep the full combined path instead. The existence check already runs on that same path, so the domain will read exactly the file that was checked.

To test this without changing the shared build output, I copy it to a temporary folder. There I move Service2.config into conf/ and point the host config at the new path. RunningProgram has to start mono-service in that folder, so it takes an optional working folder. When none is given, it still falls back to the base directory, and existing callers keep working. HostService needs a constructor that takes the folder. The test should start Service2 and check that a call through its endpoint returns the expected value. That shows the domain read the moved config. The test also deletes the temporary folder afterwards.